Three template-loading methods (the quick call template lookup, the task template lookup and the change template lookup) all store their fetched data in a local called `tmp`. The name says nothing about what the value holds, and in the task and change methods it is read many times to fill in result fields. Anyone reviewing or debugging these mappings has to look back to work out what it is. I want those locals to have names that say what they hold: a data row in one case, template data in the others. Behaviour must stay exactly the same.

Today the quick call lookup runs `_dbProvider.GetData` against `SPSActivityTemplateClassBase`, filtered by the quick call ID. It takes the first `DataRow` or null and projects it to `QuickCallTemplateInfo` when it is not null. The task and change methods first return an empty info object on an early guard. They then call `ActivityHelper.GetTaskTemplate` or `GetChangeTemplate` with the fragment ID and return an empty info object if that comes back null. Otherwise they project the template and copy several HTML fields across by hand, such as `DescriptionHTML`, `SolutionHTML`, the change-specific `*Html` fields and `RecipientRoleID`. All of that goes through a variable named `tmp`. The change method reads it eleven times. A single generic name across three methods makes the field mapping harder to scan and check.

I'm only renaming. In the quick call method the value really is a raw `DataRow`, so `templateRow` fits. In the task and change methods it is the template object returned by the helper, so I use `templateData`. I thought about going further: replacing the null-conditional ternary with `?.`, or folding the manual HTML copies into the projection. But those would change how the code is shaped, and this task is only about readability. Any behavioural change would need its own review, so I keep every expression, guard and assignment as it is.

Before renaming I have to make sure neither new name is already used in the same scope. The quick call code sits inside a nested block, probably a lambda or a using, and `_query` is in scope there. I need to check that no `templateRow` exists in the surrounding method. In the other two methods I need to check that no parameter or earlier local is called `templateData`. If there were a clash the compiler would reject it in C#, so a clean build covers that. Each `tmp` has to be replaced everywhere inside its method. If one were missed it would no longer compile, because `tmp` would not be declared, so the compiler catches that as well. Nothing outside these methods should refer to these locals.

No new test logic is needed, but the existing behaviour is worth pinning down. A quick call ID with no matching row should return null. A null from the task or change helper should give back an empty info object. A found task template should carry `Description`, `Solution` and `RecipientRole` from the HTML fields. A found change template should also map `CostEstimation`, `Counteractions`, `KnownRisks`, `RequiredRessources`, `RollbackStrategy` and `Timeline`. If tests like these already exist, they should pass unchanged after the rename.